The area code that applies data formats to measure cells no longer builds: the entries of a selection's status list no longer have an `Id` member, and the file still imports the static members of `MShFormulaItem`. Each selected measure should still get its data format from its formula code and value code, on the dev/admin repositories and on the active workbook alike. Until this is fixed, areas with measures on an axis cannot be formatted at all.

For each dictionary on an axis, the formatting loop walks `Ax.Dics[j].Selection.Status`. It uses each entry's `Id` as an index into `FModel.Model.Measures.Values`, reads the formula code from `AttrVals[6]`, and passes the measure's `ValCode` to `SpanFormatApply`. The dev/admin branch passes null in place of the active workbook. Status entries are now tuples whose first element is probably the dictionary value index, so `Id` no longer exists. I can read that index through `Item1` in the three places that use it, which keeps the meaning the same without bringing in a wrapper type or renaming anything in the selection. The static import of `MShFormulaItem` looks unused here, and it may not resolve any more. I still need to check that nothing else in this file depends on it before I drop it.

The lookup order and the skip rules for measures without selection text, formula entry or data format stay as they are. `MeasFormatSelText[i]` is still indexed by the same position `i`, so status and format text stay parallel. A test should build an area with a measure selection whose status points at particular dictionary indexes. It should check that each cell gets the format of the measure at that index, with the right `ValCode`, in both repository branches. Other files that read `Status[...].Id` probably need the same change.